The desktop project's audio device polling code has small readability problems. A delegate parameter is misspelled "deviceQuerryEventArgs". One branch stores true in a local variable and then returns that variable. The names should be fixed and the early exit made direct, with no change in behaviour.

DeviceNotifyHandler takes a parameter named deviceQuerryEventArgs. The typo shows up in signatures and in IntelliSense for anyone who implements the delegate. It is a delegate parameter, so handlers bind by position and renaming it to deviceQueryEventArgs breaks no subscriber. Any call that passes it by name would still need a look. In the timer-tick path, the default communication device branch sets WhichDeviceAdded, calls FireDeviceNotify, then assigns returnValue = true and returns returnValue. Returning true directly says the same thing more clearly. The tick still reports done, so polling stops.

I am not changing how returnValue is used in the rest of the method, only in this branch. This is part of a wider naming cleanup in the same project: constructor parameters, local names, IntPtr.Zero. That means no new test is needed. An existing or simple test should still check that the default-device branch fires the notify event with both flags set and returns true.